When the chat server cannot be reached and the session retries run out, chat stays stuck in a "subscribing" state. Later subscribe calls and message posts never open a session again, so chat stays dead until the app restarts. Once retries are exhausted, the next subscribe or post should start a fresh session attempt, so chat recovers once the server is reachable again.

Today a failed session response logs "Chat: cannot start session" and calls SubscribeToChannel again while retries remain. Once the count runs out, nothing clears `subscribing`, so the object looks busy forever. Any later subscribe or post probably sees that flag and does not try again. The fix is to set `subscribing` to false in the out-of-retries branch. I keep the retry loop as it is, because the count is what stops it from hammering a dead server. A post can pass a null SubscribeDelegate, so success must check it before invoking. CloseCurrentChannel and the delay setter stop coroutines by name, which is brittle. I will keep the enumerator references and stop those instead, with null guards for when none was started.

The existing retry test gets longer. After the first recovery it closes the channel and points the URL at a closed port again. It calls Chat.Subscribe and runs until `Subscribing()` goes false, which pins that exhausted retries release the flag. Then it restores the server, calls PublishChatMessage, and asserts Subscribed, proving a post alone reopens the session.